ModelingService takes its strict LCS point dependency as `k.kd`, an unclear name that says nothing about its role. The other builders it depends on are all interfaces with descriptive names. This dependency should be typed by a clearly named builder abstraction as well, so that readers and DI configuration can tell what it is. Behaviour must not change.

The service keeps `createLcsPointStrictly` as a readonly field and receives it through the constructor. Its type is `k.kd`. The doc comment says this dependency has three A overloads, for an LCS, a Node3D and a TopolReference, and that Convert(ModelObjectRequest) picks one by the model object's runtime type. So it is a builder, but its name hides that. The other dependencies, such as `K.IPlatesBuilder` and `K.ICorrotubeBuilder`, are descriptive interfaces. I am renaming the type to `k.ILcsPointBuilder` in both the field and the constructor parameter. Keeping the old name with only a comment would leave every registration and call site unreadable.

Other files have to follow. The type declaration itself gets renamed, and every implementer, DI binding and test double that mentions `kd` probably needs updating too. The `lO` applicator has an equally unclear name, but I am leaving it alone to keep this change focused. The constructor still stores dependencies without null checks, which matches its existing comment. A test should resolve ModelingService through the container. It should then check that each of the three overloads is still reached through Convert for an LCS, a Node3D and a TopolReference.